After an update error, the "Retry?" box asks whether to try again. Answering Yes today does not retry at all. It just starts the main program as if the update had succeeded. Yes should run the update again so that the user actually gets the retry they asked for.

In m_backgroundWorker1_RunWorkerCompleted, a non-fatal error shows a YesNo box with RetryText. Yes currently sets updateReady = true. Execution then falls into the same branch that a successful update takes, which closes the updater and launches the main program. The summary comment and the Korean comment both describe that behaviour. So "retry" really means "skip the update and start anyway", and the files stay out of date. The fix is to call UpdaterThread.Run() on Yes and return at once. Returning keeps the completion path from also closing the window, so a second run can report its own result through this same handler. No and Cancel still close as before. Both comments need rewording to match.

A test should run the updater against a stub server that fails at first, answer Yes once, then answer No. It should check that the update actually ran a second time and that the window still closes afterwards.